In the column-setup form, a column bound to a renamed custom field shows only its generic field name (such as "Text1"), so users can't tell which of their custom fields it is. The grid should also show the user-given name, for both task and resource columns. The field choices offered in the grid also go stale: after custom fields change or another file is opened, the old list still appears. Finally, when the user starts typing into the field text box while the cell is not in edit mode, focus leaves that box, and further keystrokes are lost or go elsewhere.

When a row is built, Fields[0] takes its text from RESOURCE_COLUMNS or TASK_COLUMNS, indexed by mColumn.FieldType, so a custom field shows only its generic label. The open file keeps its custom fields in Task_Custom_Fields and Resource_Custom_Fields, keyed by the integer field type, and each entry casts to HPV7.Mpp.CustomField with a Name. I append " ( Name )" when the matching table (chosen by Parent.ResourceFlag) contains that key. The Contains check keeps ordinary fields unchanged. The grid holds display strings, so this only changes what the user sees. Any code that parses Fields[0] back into a field type still needs a look, to make sure the suffix doesn't break it.

GridColumn.TaskFields and ResourceFields are filled only when null, so they probably persist across form instances and keep the first file's list. Comparing with the current file and refreshing only on change is possible, but the lists are small, so I simply clone mFile.TaskFields and mFile.ResourceFields every time the grid is set up. Then renamed or added custom fields, or a newly opened file, always show up.

In the textBoxField text handler, assigning SelectedCell = SelectedCell is how edit mode is entered when EditMode is false. That setter probably moves focus to the cell editor, so the text box the user is typing in loses focus after the first keystroke. I call textBoxField.Focus() right after entering edit mode, only in that branch, so typing stays in the box. The switch on SelectedCell.X that follows is unchanged. Tests should check three things. A column bound to a named task custom field, and separately a resource one, shows the name in parentheses, and a plain field does not. Reopening the form after renaming a custom field offers the new list. Typing several characters into a cell that is not in edit mode keeps all of them in textBoxField.